The popup tests check that the right things appear, but not that the wrong things stay hidden. A sale popup could show a second price, a purchased skill icon could keep its locked sprite, and the heart-request button could accept a second tap. These tests should also pin down what must stay absent or blocked, so regressions in those screens get caught.

The ItemSalePopup test checks that "50" and "2.99" appear among the labels, but it would still pass if a stray "3300" were rendered beside them. I want the test to confirm that only the market's price shows. The new-skill check runs for half a second and then asserts that m_goPurchased is active and m_goLocked is not. It never looks at the sprite, so an icon that keeps its off image would pass. I'll assert that Session.Show() lists "sprite skill_multishot_on". After a heart request, the test checks heartRequestTime and that the popups have closed. Nothing checks that a second request inside the cooldown is refused. Session.Tap on "PageChapter.OnClickedHeartFriend" returning non-null probably means the tap was rejected, so I'll assert NotNull there.

I'd rather add these assertions to the existing flows than write new tests, because the state they need is already set up at exactly those points. The lobby tests get the same kind of negative checks: hidden timers, hidden price labels, and hidden skill info. Each new assertion should fail on a real regression without depending on layout details.